The compatibility function that fetches the first non-empty value of a field from another table of the dataset does not work when the field is not text, such as a number or date column. It should return the first non-null value there, and keep skipping empty strings for text fields.

Right now, when the table and column exist, the lookup calls DataTable.Select with a filter that compares the bracketed field to an empty string and also requires it to be non-null. That comparison only makes sense for string columns. For a numeric or DateTime column the expression engine has to compare the value to '', which probably throws an evaluation error or at least does not do what we want. So the function cannot read non-text fields.

I'll check the column's DataType before building the filter. For typeof(string) I keep the existing empty-or-null filter. For any other type I use only "is not null". The field stays bracketed so names with spaces still work, and the first matching row in table order still wins. Tests should cover a string column with leading empty and null rows, an integer column with leading nulls, and a column name that contains spaces.